The floaty feedback manager only pools its floaties when a PrefabManager is present. In scenes without one, where the prefab arrays are set in the inspector or by a setup script, no pools are ever built. Every floaty is then spawned without reuse, so the pooling setting does nothing there, and that path behaves unlike the normal game. The wanted outcome is that pooling works the same way whatever supplied the prefabs: when reusables are enabled, a feedback spawned for a type that has a prefab should come from the pool. This should hold in both setups.

Awake first checks for a PrefabManager. When one exists, it copies prefabs from it into positiveFeedbackPrefabs and negativeFeedbackPrefabs, with entries like index 12 taken from a loaded GameObject's FloatyFeedback component. The block guarded by useReusables, which builds reusablePositives and reusableNegatives, sits inside that same PrefabManager branch. The doc comment states the result: without PrefabManager the inspector arrays are kept, and both pool dictionaries stay null.

That nesting is the cause. Where the prefabs come from and whether they get pooled are separate concerns, but the code ties them together. In a scene with no PrefabManager the arrays can be fully usable, yet the dictionaries are never created. SpawnFeedback then probably falls back to fresh instances with Reuse left false. I still need to look at how it handles the null dictionaries to be sure.

The fix I want is small. I close the PrefabManager branch right after the last array assignment and move the whole useReusables block out to the level of Awake, so it runs after either source has filled the arrays. The loop body, the per-type instantiation, and the Reuse, Direction and Type setup stay the same. The editor-only Debug.Log that totals the pool sizes also stays, now one level shallower. I could build the pools lazily inside SpawnFeedback, or split them into a separate method that each caller has to remember to call. Lazy building would shift the Instantiate cost to the first spawn, which is the cost pooling up front is meant to avoid. A separate method is more machinery than the problem needs. Moving the block is the direct fix. I also rewrite the doc comment: the arrays come from PrefabManager when it exists and from the inspector otherwise, and the pools are built from whichever arrays are in place.

Edge cases. Types whose slot is null still get no dictionary entry, so the existing rule that lookups for those types must not reach the pools still holds. With this ordering the rule now also covers inspector-configured scenes that leave most slots empty. The loop indexes both arrays from 0 up to NUM_TYPES. On the PrefabManager path the arrays are probably allocated to that size. On the inspector path they must also be at least that long, and I need to check what the scene and test setups assign. When useReusables is false nothing changes on either path.

Nothing else in this file should need to change. Callers that relied on the pools being null without a PrefabManager could behave differently, so SpawnFeedback's handling of the dictionaries needs a look. That includes what happens when a pooled list runs out.

The test should pin down the case that used to fail. It builds a scene with no PrefabManager, makes a FloatyFeedback prefab for Points, and adds a FloatyFeedbackManager whose setup assigns both arrays at NUM_TYPES length with only the positive Points slot filled. Spawning positive Points feedback should then return a floaty whose Reuse is true. That relies on useReusables defaulting to on, which I should confirm. Leaving every other slot null also covers the missing-entry path during the build.